The helper that recognises the data store's "empty time" sentinel is still named after OnBase (OnBaseEmptyTime.IsOnBaseNull), which no longer matches the platform naming we use elsewhere. It should be called BelviZaEmptyTime.IsBelviZaNull everywhere, and every caller in every module should use the new name. That includes the plan review comment insert and update paths. Behaviour must not change: dates that hold the sentinel are still treated as unset, and real dates are left alone. This keeps the codebase consistent and avoids confusion about which product the check belongs to.

In the plan review comment data code, the insert path and the update path both ask OnBaseEmptyTime.IsOnBaseNull whether UserComment.TextDate or ResolvedComment.TextDate holds the empty-time sentinel. When it does, they fill the date with DataSource.GetDataSourceTime for the session's data source, so comment times line up with database time and review cycle boundaries. Next to that, a RevisionID of -1L on a document comment is replaced with the document's LatestRevisionID. None of this logic needs to change. The only problem is the helper's name, which carries the old product name. This file has four call sites: the user text and resolution text on insert, and the same two on update when flag1 and flag2 are set.

I could leave a forwarding alias under the old name and migrate callers gradually. The code suggests that would be easy, since the checks are one-line static calls. But callers are spread across many modules: workflow query readers, password policy, timers, medical records formatting, forms logging, folder date filtering, IDOL controls and agenda document generation. An alias would let both names linger indefinitely. I'd rather switch every call site to BelviZaEmptyTime.IsBelviZaNull in one pass and let the compiler flag anything I miss. Fully qualified uses such as Meldanix.OnBaseEmptyTime need the same treatment, so I'll search for both forms.

The main thing to preserve is semantics. The renamed check must compare against exactly the same sentinel value, or comments would start getting stamped (or not stamped) differently. Negated uses, such as the lock-state logic that only locks parts with a real text date, must keep their polarity. Some surrounding comments and identifiers still mention OnBase, for example a flag named _isValidOnBaseNullFromDate and a comment about the OnBase null date. Those don't affect behaviour. I'll probably leave them for a separate cleanup rather than widen this change.

For tests, I want to pin down the TextDate defaulting on both insert and update. A sentinel TextDate on the user text or on the resolution text gets the data source time. A real date passes through untouched. A document comment with RevisionID -1L picks up the latest revision. A broader check that the renamed helper returns true for the sentinel and false for ordinary dates, including MinValue where callers test it separately, would guard every other caller too.